The Costing Log screen does not work as it should. Opening it or pressing Show can end in a binding error instead of a list of logged costing rows. The user, voucher type and item filters also do not reliably show names with ids behind them. Users need the screen to open cleanly, list the log rows, and open the logged voucher when they double-click its "Doc #" cell. There should also be a test that covers this path, so the screen cannot quietly break again.

Each filter combo on Frm_LogUpdateCosting is bound to a whole DataSet, with dotted members such as "users.user_name" or "table_1.item_id". The voucher type combo is the worst case. Its DataSet table is named "vouchertype", but its ValueMember is "log.vouchertype_id", which names a table the set does not have. WinForms probably rejects that value member when it binds, so fill_modules fails. Since fill_modules runs at load and again on each dropdown, the screen can break before anyone reaches Show. Even where the dotted names happen to match, the binding is fragile, and SelectedValue feeds the result query, for example the log_updatecosting.Vouchertype_Id filter.

The smallest fix would be to change "log." to "vouchertype.". I would rather bind each combo to ds.Tables(0) and use plain column names: user_name/user_id, vouchertype_name/vouchertype_id, and Detail/item_id. That gives all three combos the same simple form and no table-name prefix that can drift from the name passed to MyDataSet. The behaviour around the binding stays as it is. User 1 still gets the extra blank row with id 0, typed text still filters voucher types and items as a contains-match, and item entries still show "name [customer type]" with item_id as the value.

For the test, I seed a receipt in vouchers_m (id 397, type 302, description "Logged receipt") and a matching log_updatecosting row. I delete both first so reruns do not collide. The scenario presses Cmd_ShowResult and prints the grid row count. It then fires OnCellContentDoubleClick on the "Doc #" cell of row 0 through reflection. The double-click handling in the form still needs a look, because the handler I know of is CellContentClick. The test asserts there is no "ERROR:", that the row count is at least one, and that an Frm_PaymentReceiptVoucher3 child opens with that description.